The code-behind of the third-party remuneration window (SimplRemunTiers) is hard to read and does not match the other declaration windows. The class declaration carries extra boilerplate. A compiler-warning suppression wraps the whole file. Local names are inconsistent or misleading: a save dialog called save_report_dialog, an open dialog called Openfile, and a loop over spreadsheet rows whose variable is named raw. I want this window tidied so it reads like ordinary hand-written WPF code, using the same dialog naming as the sibling windows. Template download, Excel import, validation messages and XML export must all behave exactly as they do today.

The window has three handlers. The first saves the embedded "Gabarit.RemunerationsVerseesTiers.xlsx" template through a SaveFileDialog held in save_report_dialog, then opens the saved file. The import handler reads a workbook chosen through an OpenFileDialog named Openfile. It loops over the Remunerations table and skips rows whose index is not greater than 3, rows containing "Total", and rows whose first or second cell is empty. For each remaining row it builds a beneficiaire and a SommeAllouee, and records an Erreur for each failed number conversion. The XML handler serializes DeclarationRVT, compresses the output and opens it, again through a dialog named save_report_dialog. None of this logic is wrong. The problem is readability and consistency.

The naming is the main issue. "raw" reads as a misspelling of "row", and it appears in every cell access and in every "ligne" error message, so each line makes the reader stop. Openfile and save_report_dialog follow no shared convention. I'm aligning them with the sibling windows in the same pass, which also have saveFileDialog1/saveFileDialog2 and an OpenFileDialog misleadingly called saveFileDialog. The rule is simple: every save dialog is saveFileDialog and every open dialog is openFileDialog. Each dialog is a local inside its own handler, so reusing the name across methods causes no clash. Before renaming raw to row I still need to confirm that nothing named row exists in the enclosing scope, because C# rejects a nested local that shadows an outer one. The compiler will catch this either way.

The class header declares both System.Windows.Window and System.Windows.Markup.IComponentConnector. The XAML build probably already emits the other half of this partial class with IComponentConnector on it, so restating it here adds noise and ties the hand-written file to build internals. I'll reduce the header to `: Window`, which System.Windows already brings in through its using. The build should confirm that InitializeComponent and the named elements (txtFolder, btnXmlEdi, LoadingControl) still resolve. The same goes for the /// summary that only repeats the class name, and for the #pragma warning disable/restore 1591 pair around the file. Suppressing missing-documentation warnings for a whole hand-written file is odd. If removing it brings up CS1591 warnings, those need a look rather than being silenced again. SimplISView gets the same header, pragma and dialog-name treatment.

I'm deliberately not rewriting the handlers. I'm not switching the template download to check ShowDialog's result, folding the three try/catch conversion blocks into a helper, or changing how Erreurs is built. Any of those would change behaviour or messages, and this task is meant to be behaviour-neutral. Renames and header cleanup are easy to review line by line.

While I'm in the sibling files I'll also remove dead weight found the same way. That includes unused System.Windows.Controls, Documents and Input usings in the non-resident window. It also includes a local `commune` that is assigned from PagePrincipale.Rows[26][5] and never read, since the Commune lookup reads the cell again directly. Removing that local is safe because reading the cell has no side effect.

There is no behaviour to add a test for, so verification means showing that nothing moved. The project must build cleanly with the new headers. Importing a known workbook should give the same Erreur entries with the same "ligne" numbers, and the same honoraires, commissions and rabais values, as before. The template download must still find the resource under its exact name. The exported XML and its compressed output should be byte-identical for the same input.